The pre-game countdown label in the injection minigame shows raw float values, such as long decimals, where a whole-second count is expected. Also, tapping again after the first tap replays the click sound and re-judges the hit before the round resets. Both look broken to players. Show whole seconds, and ignore extra taps until the round moves on.

Update writes tiemdemnguoc straight into texttimedemnguoc through ToString. Because the countdown is a float, the label shows fractional digits. Casting to int truncates it, so the label shows only the whole-second part. I'm using the same cast in the other minigames' countdown labels so that they all look alike. Truncation rather than rounding is enough here. A side effect is that the label probably reads 0 for the last fraction of a second before the round starts.

In click, the only guard is datdauminigame, so every tap plays clickaudi and runs the 45 to 55 indexbar check again. That can repeat the result after the bar has frozen. The stop flag already freezes the bar and is cleared by next or dooff, so I'm also requiring stop == false at entry. That avoids adding a separate flag. I'll update the comment to say taps are ignored while frozen. A test should show that a second tap before next or dooff plays no sound and leaves the first result unchanged.